Report 575, the balance comparison between two dates, cannot be offered today. Its data service relies on three shared report helpers that do not exist: reading a finance report's account rows, finding the company's retained earnings accounts, and splitting rows into result accounts and retained earnings accounts. So the service is kept out of registration. We want report 575 to run. It should list the company's accounts with their balances, fold results from before the comparison date into the retained earnings row (the company's equity account), and drop accounts that have no balance on either date.

The report service base class in this file already has shared helpers, such as the parameter-saving call that posts through `_runInProcessExecutor` and `NullIfZero`. It has nothing for finance account queries. Report575DataService calls `GetFinanceQueryResult<Report575DTO>`, `GetFinanceAccountMappedToTypes` and `SeparateRetainedEarnings` as protected members of its base, so none of them resolve. That is why its `RegisterService` line in ReportModule is commented out. My plan is to add these three members here, shaped to match how Report575 calls them, then enable the registration.

`GetFinanceQueryResult<T>` is simple. It takes the Report575FinanceAccountPeriodBalance query object, builds its `SqlExpression` against `Db`, and returns `Db.SelectAsync<T>`. I type the parameter to that one query class instead of designing a general query interface. Report 575 is the only caller, and a narrow signature makes no guesses about other reports. If a second report needs this later, the signature can be widened then.

For `GetFinanceAccountMappedToTypes`, the open question is what "retained earnings" means here. FinanceReportExtensions adds the year's result to the company's equity account in the trial balance, so I map RetainedEarnings to the account from `GetEquityAccountId`. If the equity account is 0 (not set), the list stays empty rather than holding a bogus account 0. Other account types get nothing for now. The small `FinanceAccountsMappedToTypes` and `MappedFinanceAccount` classes exist only to give the caller the `.RetainedEarnings` list and `.AccountId` shape it expects.

`SeparateRetainedEarnings` returns two id lists. Item1 holds the result accounts. These are rows whose `AccountType` is Result and whose `LineNumber` is at least `ResultAccountLineNumberStart`, excluding the operating account. This matches how CurrentYearRetainedEarnings treats them, so the operating account's balance is not folded twice. Item2 holds the rows that are retained earnings accounts themselves, plus summation accounts whose summed accounts include one of them, taken from `SummationAccountsBalance`. That way a totals line shows the folded amount too. The rows do not carry the company, so I read it from FinAccount with a scalar query over the row ids, and use that to look up the operating account.

There is one edge case. With no rows, `Sql.In` gets an empty list and the scalar query probably yields 0, so the operating account lookup runs for company 0. The result lists are empty either way, so the outcome is still correct. I still need to check that an empty `IN` renders as valid SQL in OrmLite. The constraint `where T : PeriodBalanceAccountBase` assumes Report575DTO derives from that base and exposes `AccountId`, `AccountType` and `LineNumber`, which I need to confirm. The csproj entry that leaves Report575DataService out of the build also needs a look so the file compiles. The service itself switches to `ValidateReportCurrency` and `AccountDescriptionsByLanguage`, so those extensions need checking as well.

The test should drive report 575 through the module host with a comparison date. The company's equity account is 900 and its operating account 800. It should pin down three things. Result rows before the comparison date end up in the 900 row. The operating account is not counted as a result account. Accounts with zero balances on both dates disappear from the output.